Button sets for the message dialog go by three names for the same values: MessageType.AllButton and YesOrNo, EmbButton.OK and YesNo, and MessageBoxWindow.ButtonType.OnlyEnter. Callers pick whichever they like, and the dialog itself checks against bare 1 and 2. I want one set of names used everywhere, including inside the dialog, so the meaning of each button set is clear. What users see should not change.

Today MessageBoxWindow keeps a static Buttonnum that starts at 1. The constructor shown sets it to 2. Window_Loaded compares it with the literals 1 and 2 to decide which buttons are visible. Callers pass in whichever constant class they happen to know. Those classes all hold 1 for the single-button set, and two of them hold 2 for yes/no, so they work only because the numbers line up. I'll keep EmbButton, since its OK and YesNo names describe the buttons themselves rather than a caller's view. I'll delete MessageType and the nested ButtonType, and make the window use EmbButton.OK and EmbButton.YesNo for the default, the constructor assignment and both Window_Loaded checks. The values stay 1 and 2, so behaviour should not change.

Every call site that still uses MessageType.AllButton or ButtonType.OnlyEnter has to move to EmbButton.OK. The compiler will catch any I miss, but other projects probably reference these names too and still need a look. I'm leaving the yes-text branching in the constructor as it is. A test should pin down that an OK dialog shows only btnOK and a YesNo dialog shows btnYes and hides btnOK.